The toolbox miscounts. The "cars awaiting install" number keeps climbing while the window stays open, even when nothing changes on disk. After a second car install in the same session, the installed and skipped totals include the earlier run. Pack names are also worked out from full paths in a fragile way, so a GTA folder set with different spelling or a trailing separator can make the install treat a whole path as a pack name. The update check only ever asks one fixed web address, so it cannot be pointed elsewhere, for example at a local server in automated tests.

Today changeCarAmount walks every folder under carsDir and bumps amountOfCars for each one with no same-named folder in dlcpacks. It runs on every timer1 tick, but nothing clears amountOfCars first, so the count grows by the full total each tick. The install path has the same flaw with carsInstalled and carsFailedToInstall. They are fields that only ever go up, and the existing comment even says so. A second install therefore reports cumulative numbers. The fix I want is to reset the car count at the top of changeCarAmount and reset both install counters once the directory checks pass, before any work starts. That way each tick and each install reports only its own result.

Pack names are derived two ways right now. In some places it is folder.Remove(0, folder.LastIndexOf('\\') + 1). In the dlcpacks loop it is dlc.Replace(gtaDir + "\\mods\\update\\x64\\dlcpacks\\", ""). The Replace form is the dangerous one. If gtaDir as stored differs at all from the prefix Directory.GetDirectories hands back, for example a trailing backslash, forward slashes or different casing, nothing is stripped. dlcName then stays a full path and the "mp"/"patchday" StartsWith filter never matches. I would rather not normalise gtaDir. Path.GetFileName takes the last segment no matter how the root was spelled, and it reads better than the Remove/LastIndexOf form, so I'll use it everywhere a pack name is taken: the count, the Directory.Move source and destination, the console message, and dlcName. For the folders GetDirectories returns, which have no trailing separator, it gives the same result as the Remove form, so the move behaviour stays as it is.

The update check calls webClient.DownloadString on a hard-coded address and compares the result, with newlines stripped, to version. I want that address read from Properties.Settings.Default so tests can point it at a local server, with the present address as the default so real users see no difference. That means adding a setting, and the settings file and generated designer class probably need the new entry. I still need to check how the settings are scoped so that tests can set the value at runtime.

Edge cases: a car folder already present in dlcpacks still makes Directory.Move throw, and I am leaving that alone here. The car count reset must come before the loop, not after. The counter reset belongs inside the checkDirsBeforeInstall branch, so a failed check does not wipe the last result before anything new runs.

Tests should show that the car label stays the same across several timer1 ticks when the folders do not change. They should show that a second install reports only its own installed and skipped counts. A pack named with an "mp" prefix should be filtered even when the GTA folder is given in a slightly different form. A served version different from the running one should bring up the new-version message and close the window, while a matching version should start normally with both timers running.